The picture-clip configuration in the Material view models still keys its presets and its lookups on Chinese-named members of the `PictureClipScale` enum: the material ad page, old outlink ad picture, public avatar, user avatar, and PC and mobile poster. The domain enum uses English names, so these references no longer line up with it. I want every crop preset referred to by a consistent English name, with no change to any size, ratio or file-size limit. The old outlink ad picture and the user avatar must remain separate choices with their own descriptive labels.

The constructor fills `cnfMap` with one `PicClipOptionInfo` for each of six `PictureClipScale` keys. Each entry carries a scale, an optional deviation range, minimum sizes, the largest size it can save and byte limits. `GetClipConfig(ClipScaleOptions)` then picks a preset. If the `PCClipScale` bit is set, it uses the ad-page preset, whatever other bits are present. `MobileClipScale`, `LaimgPCScale` and `LaimgMobileScale` must match exactly. Anything else throws "未知的裁剪类型". Every one of these references uses a Chinese member name.

The domain enum is English-named. It has `BrandPromotion = 6` and `BrandProduct = 7`, each with a `Description` attribute that holds the Chinese label. So the Chinese identifiers here are the odd ones out. The names of the `ClipScaleOptions` flags already point to the matching English members: the ad page becomes `PC`, the public avatar becomes `Mobile`, the PC poster becomes `LaimgPC` and the mobile poster becomes `LaimgMobile`. I still need to check that those four members exist in the enum with the values the stored data expects. That is probably the case, but I want to confirm it rather than assume it.

Two entries have no English counterpart: the old outlink ad picture and the user avatar. I could fold them into `PC` and `Mobile`, since their ratios and minimums are the same. That would break two things. First, a collection initializer on a `Dictionary` throws on a duplicate key, so the constructor would fail. Second, the old outlink entry has no `CanSaveGifMaxSize`, while the ad-page entry allows GIFs up to 1024*600 bytes. Merging them would silently change behaviour. So I am adding `OldOutlinkAdPicture = 8` and `UserAvatar = 9` to the enum after `BrandProduct`. Each gets a `Description` that keeps its Chinese label and ratio text. Appending new values leaves the existing numbers untouched, which matters if these values are persisted or sent anywhere.

Every numeric setting stays exactly as it is. That covers the 121:75 ratio with its 1.6–1.63 deviation, the 200×200 avatars, and the poster presets whose save limits equal their minimums. Only the keys and the `ClipScaleType` values change, and each entry's `ClipScaleType` must still equal its own key. The `GetClipConfig` logic keeps the same shape: the bitwise test for PC, exact equality for the rest, and the same exception.

A related cleanup is needed in `ZenmeNiaBrandProductPictureAddViewModel`. It uses `PictureClipScale.ZenmeNiaWindow` both for `ImageClipScale` and in `PicTypeToPictureClipScaleType`. The enum has `BrandProduct` for that 180:180 ratio, so that view model should use it. I also need to search the rest of the project for any remaining uses of the Chinese member names or `ZenmeNiaWindow`, such as XAML bindings, converters or switch statements, because any of them would stop compiling.

Tests should pin down a few things. Constructing the view model must not throw, which guards against duplicate keys. Every map entry's `ClipScaleType` must equal its key. `GetClipConfig` should return the `PC` preset for `PCClipScale`, both alone and combined with other flags. It should return `Mobile`, `LaimgPC` and `LaimgMobile` for their exact options, with the expected minimums and limits. An unlisted combination, such as `MobileClipScale` together with `LaimgPCScale` but without the PC bit, must still throw. Finally, I would assert the `Description` text for `OldOutlinkAdPicture` and `UserAvatar`, and that their values are 8 and 9.